The language management bulk-action controller no longer builds against the updated shared MVC library and controller base. Its grid's paging-style values, the message-panel type for warnings, and the reference to the current user context all use names that no longer resolve. It also declares its own grid, span, search-widget and table fields, which probably now clash with shared declarations. The controller should compile again and behave as before: stored paging style 0 or 1 still picks the matching paging mode, warnings still show as warnings, and language searches still carry the current user.

Right now the generated bulk-action controller declares nine protected view-element fields in its "Control Declarations" region. These are the form table, the search widget, five title spans, the friendly search-result span and the result grid. When restoring grid state it maps a stored paging style of 0 to PaginatorStyleType.RenderAllResults and 1 to PaginatorStyleType.Paginator. Any other value leaves the grid's style as it is. When there is a warning, it calls RefreshMessagePanel with MessageType.Alert. The search request is built from STS.UserContext.CurrentUserContext, with STS resolved through the file's usings.

The library has settled on a smaller set of paginator style names. Sibling controllers I'm updating in the same pass use GRADUAL_BIND and NUMBERED where they used to have First_Back_Page_Forward_Last/Paging or IndexPaginator/NumberPaginator. The sentence controller maps 0 to GRADUAL_BIND and anything else to NUMBERED. So here I map 0 to GRADUAL_BIND and 1 to NUMBERED. The branch structure stays the same, so values other than 0 and 1 still leave the style untouched, as the existing comment says. I keep that guard and don't copy the sentence controller's else-to-NUMBERED fallback. Changing it would change behaviour for stored values outside 0 and 1, and nothing asks for that. It's worth confirming that the old RenderAllResults and Paginator really correspond to the new gradual-bind and numbered modes. I'm inferring that from the siblings' 0/1 convention, not from the enum itself.

The field declarations go. The same title-row spans and friendly-text elements are also being dropped from HorizontalLanguageManagement, SentenceGroupManagement and SentenceManagement, and the result grid from SentenceGroupManagement. So they are probably now declared once in TranslatorManagementControllerBase or a shared partial, and keeping them here would hide or duplicate those members. I still need to check that every one of the nine names, including the SpanEllipsis search-result text and the search widget, exists with a compatible type where it now lives. The Initialize and Render methods in this class assign and use them by exact name. If one is missing, this shows up as a compile error, not a silent change in behaviour. The region itself can stay, now empty.

For the message panel, MessageType.Alert becomes MessageType.Warning. The message text and the branch condition stay the same; only the severity name changes to match the library. I need to confirm that Warning renders with the same styling users currently see for these bulk-action warnings.

The STS reference becomes fully qualified as Fenlalio.CommonLibrary.MvcLib.STS.UserContext.CurrentUserContext. A bare STS probably becomes ambiguous or resolves somewhere else once the new usings, such as the static import of TranslatorSentences elsewhere, are in play. Spelling out the namespace is the narrowest fix. I prefer it to adding an alias or reordering usings in generated code, which would likely be overwritten on the next generation. The CoreServiceClient usage and the request's query parameters stay the same.

Tests should cover the paging mapping. Stored style 0 should set GRADUAL_BIND, 1 should set NUMBERED, and a value such as 2 or null should leave the grid's current style alone. A warning path should refresh the panel with MessageType.Warning. A language indexed search should send the current user context from the MvcLib STS. I'd also build the whole controllers project, because the partial-class and base-field changes across the siblings have to line up together.